The main menu manager has confusing names and needless indirection that make it harder to maintain. In CheckIfNewGame, a local flag called allBossBeaten actually means "this is a new game," and the readiness flag that WaitInfo polls is called infoxxx, which says nothing about what it tracks. The logo bob and the menu-item filtering also reach through .transform or .gameObject on objects that are already a Transform or a GameObject. Please clean up these names and accesses so the code says what it does, with no change to how the menu behaves.

Right now CheckIfNewGame computes `save == null || save.currLevel == null`, stores it in allBossBeaten, and passes it to SetContinueButtonSate. The comment just above that line says the condition means a new game. The name allBossBeaten contradicts both the comment and the condition, so anyone reading the call to SetContinueButtonSate would guess wrong about what the argument stands for. I'll rename it to isNewGame.

The field infoxxx is set at the end of CheckIfNewGame, and WaitInfo spins on it every frame until it turns true. Its doc comment already explains that role. I'll call it loadInfoReady and update all three places: the declaration, the assignment and the while loop. A C# rename won't compile if I miss a reference, so nothing can be left behind silently.

The other two edits change access only, not behaviour. necroLogo is used with .position and DOMoveY, so it is probably a Transform. That makes necroLogo.transform just the same object, and reading necroLogo.position directly gives the same numbers. The bob should still start 0.1 below the scene position and yoyo back up over 1.5 s. In the same way, menuItemsList is a List<GameObject>, so it.gameObject.activeSelf can be written as it.activeSelf. The RemoveAll count, and the reset of the selection to the first item that depends on it, stay the same. In UiMenuItem, ArrowRefPos.transform.localPosition gets the same cleanup. In ApplicationManager, MainMenuCanvasVar is renamed to the conventional mainMenuCanvas.

There's no new logic here, so a test only needs to confirm the behaviour is unchanged. With no save, or a save whose currLevel is null, the continue item should be dropped. With a save that has a level set, the continue item should stay. WaitInfo should move on only after CheckIfNewGame has run. Also worth a quick check: the logo position after Start is its scene y minus 0.1, and inactive menu items are removed from menuItemsList.